After a booking (Frm预订房间) is paid in full, two things go wrong. Under Mono the booking screen stays open because it is still disabled. The per-night rent rows (tRoomUseInDetail) are also saved without the payment's order number, so a later 退租金 refund cannot trace them. The screen should close once paid, and each night's rent should record its payment.

Today the test creates Frm预订房间 directly, calls Show(), pays, checks DialogResult.OK and then closes the form itself. That never runs the main window's idle handling. That handling closes a form whose DialogResult is set once no modal form is open, but under Mono a disabled form won't close, and the screen is still disabled after a successful payment. So that handler needs to re-enable the form before calling Close(). On the business side, the booking path inserts tRoomUseInDetailEntityLst with a null order number, even though the payment records next to it get orderNo. It should pass orderNo too, so refunds can find the rent rows.

To pin both down, the test should open the screen the way the menu does: FrmMain.OpenForm("Frm预订房间"), then pick the form out of OwnedForms. Then it raises Application idle and asserts the form is disposed. It also asserts that four BillType 0 detail rows (two rooms × two nights) have Orderno equal to the tpaidfor_main Id.